The MainViewModel partial files carry stale using directives for namespaces that probably no longer exist or are no longer used. This likely stops the project from building cleanly. The view-model layer should compile without unresolved namespaces, and its runtime behaviour should not change.

This partial of MainViewModel imports MineLix.Audio, MineLix.Calibration, MineLix.Licensing, MineLix.Services.Io, MineLix.Audio.Spl, MineLix.Audio.LatencyCalibration and MineLix.Diagnostics. Nothing in the parts of this file I'm changing needs them. If any of those namespaces doesn't resolve, the compiler stops with an unresolved-namespace error, and the whole project fails to build. I could create empty namespaces so the directives resolve, but that would only hide clutter. Dropping the directives is the honest fix. I'm leaving the redundant MineLix.ViewModels import alone, since it is harmless.

Before deleting each directive I still need to check that no type in this file depends on it. A clean compile settles that. The sibling partial files need the same cleanup. Some of them also pass named arguments such as fireAndForgetRestart or clearChartBuffer that no longer match the method signatures, and those call sites need fixing together with the directives. A full build with no errors is the check. Behaviour should stay the same, apart from whatever the adjusted call sites do differently.